Audit records can overflow their fixed size when fields contain non-ASCII text. Field limits are enforced in characters, but the record buffer stores UTF-8 bytes, so names, group IDs and similar fields with accented or CJK text can exceed SIZEOF. Each field should be trimmed so its UTF-8 form fits its limit, without ever splitting a character or surrogate pair.

Right now `truncate` returns the string unchanged if `str.Length <= maxLength` and otherwise returns the first `maxLength` characters. `serializeItem` runs the name and instance ID through it before `writeString`, but the buffer holds UTF-8 bytes, and the existing comment already admits that non-ASCII text can take up to three bytes per character. A field can therefore pass the character check and still overrun its byte budget, and the record no longer fits SIZEOF. The fix belongs in `truncate` itself, because every caller relies on it, rather than in `writeString` or in tighter per-field constants.

My plan is to start from `min(str.Length, maxLength)` characters. A string longer than `maxLength` characters always needs more than `maxLength` bytes, so nothing beyond that count can fit. From there I step back one character at a time until `Encoding.UTF8.GetByteCount` of the prefix is within `maxLength`. I also never end the prefix on a high surrogate when the string continues past it, because a lone surrogate would be encoded as a replacement character and would split an astral code point. Checking the byte count on every step costs roughly quadratic time, but the limits are small, so that is acceptable.

Tests should cover:
- ASCII at exactly the limit, returned unchanged.
- Multibyte text that is under the character limit but over the byte limit.
- A surrogate pair sitting on the cut boundary.
- The empty string.

I will also update the comment in `serializeItem` so it describes the new byte-based limits.